On Octal readers the "clear history" action does not clear the history. The reader is sent a date/time set command instead, so the operator believes the history is gone while it is still on the reader. Clearing history on Octal must send the clear command itself, and time sync must keep working as it does now. Separately, uploading a file to the file service should go to the service address the user has configured, not to whatever address the client uses by default.

On an Octal reader, the clear path assigns "clear_history" to ReaderSetReaderCommand, sets ReaderSetIsBusy, and calls ReaderSetTimeconnect. Right after computing the date, that method overwrites ReaderSetReaderCommand with a freshly built "setdate." string. The clear request is therefore lost, and the reader only gets its clock set. Passing a command through a shared field that the callee then rewrites is the root of the problem.

I could add a second one-shot method for clearing, but it would copy the whole connect/send/read/close sequence, including the per-step Try blocks that make sure ReaderSetIsBusy gets cleared at the end. I prefer to give ReaderSetTimeconnect an optional command parameter that defaults to Nothing. It uses that command when one is given and builds the setdate string otherwise, via If(sCommand, ...). Existing calls with no argument keep sending setdate exactly as before. The clear path passes "clear_history" directly and no longer sets the field itself. The doc comment should say that setdate is the default. One edge case: an empty string is not Nothing, so it would be sent as-is. No caller does that, though.

The upload creates a wsFiles.ValteVoFileServiceClient and uses it with its built-in endpoint. I'll point it at the configured address with MyParent.Settings.SetServiceAddress(client.Endpoint) before the upload, the same way the main service client is probably set up. Other places that create this client still need checking. The System.Windows import looks unneeded here, so I'll drop it. A test should check that the Octal clear sends "clear_history" and that a call with no argument still builds a setdate command.